The two fixture filter subclasses carry names that say nothing about their purpose. One filters SetAlarmActivity's list and the other filters the MyAlarms list, but nothing in the names shows which is which. The same problem runs through the Android project: event handlers, a web view client, local variables and constructor parameters all have opaque names. I want these to be descriptive so the code can be read and maintained, with no change in behaviour.

Today the FilterHelper subclasses FilterHelperalarm1 and FilterHelperalarm2 differ only in their summaries. The first filters SetAlarmActivity's list of matches without an alarm. The second filters MyAlarms' list of matches with an alarm. Each one has a private constructor that forwards to the base class and a static newInstance that hides the base factory. Naming them after the screens they serve, SetAlarm and MyAlarms, makes the adapter's seq branch self-explanatory: seq 2 picks the SetAlarm filter and the else branch picks the MyAlarms filter. I keep the newInstance pattern and the `new` modifier unchanged, because renaming is the only goal. Restructuring how the adapter chooses its filter would be a separate change.

The callers have to change with the classes. The fixture adapter's filter switch references both of them. While I'm in there I rename the other opaque identifiers in the same spirit. The handlers fl and fc become Fixtures_CollectionChanged and News_CollectionChanged, including the unsubscribe in Release. Adapter1_ItemClick loses its stray number. WebViewClientClass2 gets a descriptive name, and its constructor parameters are renamed after the panels they fill, keeping the same order so callers are unaffected. The font and team-name locals get plain names too. A build plus a quick check that both alarm lists still filter correctly should be enough to confirm nothing moved.